In the lobby, three parts of the existing code do nothing visible. The banner ads are never fetched or shown. Quitting the app does not bring up the "really exit?" dialog with its cancel and exit buttons. Replies queued in GlobalClass.MsgBox, such as the friend search's "no such player" notice, are never drawn, so the player never sees them and cannot close them. These pieces should work in the lobby, and the room should draw queued messages too. The behaviour should be covered by tests run against the test server, so it does not quietly break again.

The Hall already has what it needs. There is an ad view, a DownLoadAdvertisment coroutine that fills GlobalClass.AdvertisList, an IsShowExitDia flag with ExitDialogRect and ShowExitWindow, and a GlobalClass.MsgBox queue. Nothing connects them. Hall's startup starts the announcement coroutine but not the ad download. The block in OnGUI that shows the toolbar, nav and announcement frame does not show adView. The exit flag can be set, but the dialog is never put through ModalDialog.ShowModalDialog. MsgBox.Show() is never called from the Hall's OnGUI, and RoomParent never calls it either, so queued replies pile up without being drawn.

My plan is to wire these in where the code already expects them, and not to build new UI. First, start DownLoadAdvertisment next to the announcement coroutine. Second, call adView.show() alongside the other lobby panels. Third, draw the exit dialog after the loading views when IsShowExitDia is set. Fourth, call GlobalClass.MsgBox.Show() at the end of OnGUI in both Hall and RoomParent. Drawing the message box last probably keeps it above the lobby panels. I still need to check that OnApplicationQuit only raises the flag and cancels the quit, and that it leaves the flag unset while a message is showing. The second test depends on that.

Some edge cases need care. GlobalClass state lives across tests, so the ad check compares the count with its value before login plus two, not with an absolute number. Cancelling the dialog must close it and leave EngineHost.QuitRequested false. Exit must set QuitRequested and also close the dialog. Closing a message with its button must drop it from the queue, leaving MessageCount at 0.

For the tests, I'll add a small helper that logs test1 in, waits for GlobalClass.IsRequestHallData, and returns the last lobby session under GameServer.Server.Sync. One test sends OnApplicationQuit to the "Hall" object twice, once to click bt_qx and once to click bt_exit. It checks that the dialog is present or gone and checks the quit flag, after waiting for the two new ads. The other test pushes a ReceiveAddFriendOK packet with result 3 from the lobby session. It waits for "您要添加的玩家不存在！！", confirms that quitting opens no exit dialog while the message is up, then clicks bt_close and checks that the message and the queue are both cleared.